The QuestionComposition data sources carry using directives for namespaces they no longer use, such as the logging, configuration, data metadata and data mapping ones. Those leftovers make the real dependencies hard to see and add warning noise. They should go, and everything must still build and behave the same.

This file, in the Prism.Libraries.QuestionComposition.Data namespace, imports Prism.Runtime.Common.Logging, Prism.Runtime.Common.Configuration, QuestionComposition.Data.Metadata and QuestionComposition.Data.Mapping. Nothing in the file seems to resolve a type through them, so they are probably leftovers from earlier refactors. I want to drop only those four. The rest stay, including Serialization, Parameterization, Calculations, Slicers, UalClient, Metadata, Collections and Resources, because types from them are likely still referenced. The same cleanup applies to sibling files in the project.

The risk is name resolution. Removing one namespace can make a short name bind to something else, or expose an ambiguity that an alias has to settle. In other files I may need explicit aliases such as DictionaryBase. Here I expect no alias to be needed, but I still need to confirm it with a compile. There is no behavioural change to test. A clean build, with the existing tests passing unchanged, is the check.